The typed deserialization entry points in the StanForD2010 version namespaces (V4p1 ObjectInstructionType, ProductInstructionType and HarvestedProductionType, the V4p0 StanForD2010EnvelopeType, and others like them) have a problem with their transforming path. When doTransform is true they should hand off to the shared StanForD2010 MessageDocumentType helper, which detects the version and runs the transform. Inside the version namespaces, though, the bare name MessageDocumentType probably binds to a version-specific schema type, not the shared helper. These calls need to reach the shared helper reliably, so that deserializing any version with transformation works and keeps building.

Each message type has a family of static methods: Deserialize for a path, a byte array, a Stream and an XmlElement, plus DeserializeFromString. When doTransform is true, each one calls MessageDocumentType.Deserialize<T> or MessageDocumentType.DeserializeFromString<T>, passing the version and the type's internal DeserializeAndTransformFunction. Otherwise it falls back to BaseSerializer<T>. The helper those calls mean is the generic one in the EvdaNix.Schema.StanForD.StanForD2010 namespace. These classes, however, live in child namespaces such as V4p1 and V4p0.

I think the cause is C# name lookup. A simple name is resolved from the innermost scope outward. If a version namespace, or a base class of the message type, declares its own MessageDocumentType (schema-generated types of that name are likely), the compiler finds that type first. It never reaches the parent namespace's helper. The call then either fails to compile, because the generic static method with that signature is missing, or it binds to something I did not intend. Which of the two happens, and where the shadowing type is declared, still needs a look. Either way the unqualified reference is fragile.

The smallest fix is to qualify each reference as StanForD2010.MessageDocumentType. From inside EvdaNix.Schema.StanForD.StanForD2010.V4p1, the identifier StanForD2010 resolves to the enclosing namespace, so the reference points unambiguously at the shared helper. I would rather do that than rename the version-specific type, since renaming could disturb the XML schema mapping and public API. A using alias would also work, but it would have to be repeated in every file, and it hides what is being called. Full global:: qualification is more robust, but it is noisier than this codebase needs.

The same edit has to go into every message type that follows this pattern, in every version namespace. That includes the V4p0 envelope type, whose expression-bodied methods are split across lines. I should search for any remaining unqualified MessageDocumentType.Deserialize or DeserializeFromString calls so that no file is left binding the wrong way. The BaseSerializer fallback and DeserializeAndTransformFunction themselves stay as they are.

A test should deserialize a sample message of each type through every overload (path, bytes, stream, XmlElement, plain and base64 string) with doTransform true. It should assert that the result is non-null and carries the expected content, so the shared helper and the transform are proven to run. A matching call with doTransform false should still go through BaseSerializer.